The test classes' doc comments and section headers describe them by internal work history, such as "Issue 16's screens", "session 3" or helper tags like "supr4". These mean nothing to a reader of the code. They should say which business area each suite covers, for example supplies, production, workshop or charcoal, so the suites stay understandable without that history.

In this file the class summary opens with "Issue 16's screens whose server side is in the build". The section comment for part 100 ends with "(supr4)". Both point to bookkeeping outside the code: an issue number and an unclear helper tag. Neither tells a reader what is under test. I want the summary to start with the domain, "Supplies screens". The rest of the sentence should stay as it is, because the list of forms (FrmAlmoxarifado/SelAlmoxarifado, 088), the "SUP-..." row codes and the db/setup.sh requirement are real information. For the section comment, dropping the parenthetical is enough, since "100: supplier's price collection" already says what it covers.

This only changes comments, so no test behaviour moves and nothing new needs pinning down. The same cleanup has to run across the sibling suites, Suprimentos*, Producao* and Carvao*. Each one keeps its part numbers and row codes and loses its issue and session tags. Afterwards I will search the test project for any leftover "Issue 1", "session" or "sup16" mentions.